The named argument used when recording a fielder's throw in the replay no longer lines up with the replay manager's recording method. The parameter that carries extra replay data is being renamed. The call should pass the throw target and velocity under the new name so replays keep that information and the code compiles.

When a fielder throws, this code builds two key/value pairs: the target position under PlayReplay.ThrowLocationKey and the velocity under PlayReplay.ThrowVelocityKey. It hands them to ReplayManager.AddFielderRecord with an EmptyAction and PlayerActionType.ThrowingInfo, using the named argument args. The parameter that takes this extra data is being renamed to extraInfo, probably so the name says what it holds. Because the call site names the argument, the old name would break the build, so the call has to move to extraInfo. Keeping it as a named argument is still better than switching to positional, since it sits after other optional parameters.

Only the name changes. The array contents, the action type and the Throw call that follows stay the same. Every other caller of AddFielderRecord that passes args by name needs the same update, and I still need to search the project for them. A test should check that a throw replay record still carries the location and velocity under their keys.